The scene-building code creates the GoodLuck, NoMoreAds and OneMoreRun popups, but none of them is told which title and description to show. They all share one generic popup component, so each needs its own localized title and description text. The notification popup has no fixed text and should stay that way. Each popup should open with its proper localized wording.

Right now the scene builder loops over four names, "NotificationPopup", "GoodLuckPopup", "NoMoreAdsPopup" and "OneMoreRunPopup", and calls GenericPopup(t, name) for each. GenericPopup creates the popup with a UIGenericPopup component, wires up the tap-to-close area, and binds tfTitle and tfDescription. Nothing in that path says what text the labels should hold, so a popup built this way has no way to know its own wording. I want each popup to carry text codes that the component can look up. So GenericPopup takes a titleTextCode and a descrTextCode and assigns them to fields on UIGenericPopup. Because the codes now differ per popup, the loop goes away and I write four explicit calls. A parallel array of codes next to the loop would work too, but four calls are easier to read.

The notification popup gets null for both codes, because its text is probably set at runtime by whoever shows it. UIGenericPopup has to gain titleTextCode and descrTextCode. When these are non-null, it should fill tfTitle and tfDescription from the localization table, and when they are null it should leave the labels alone; that part still needs writing and checking. The localization data also needs the six popup_* keys. A test should pin down that each of the three popups shows the text for its codes, and that the notification popup's text is never overwritten.